The hardware identifiers built for the disk drive, the computer system and the mainboard ask WMI for a property named "ProgressModel". No such property exists on those classes, so the device model never makes it into these identifiers. They should include each device's actual model so they describe the hardware properly.

HDD_ID, System_ID and MotherBoard_ID each pass getInfo a WMI class name and a list of property names. The results go through RemoveSpaces. Win32_DiskDrive, Win32_ComputerSystem and Win32_BaseBoard expose a property called "Model", but the lists ask for "ProgressModel", which is not a WMI property. The name is unclear, and it appears identically in all three lists. I still need to check how getInfo handles an unknown property. It probably throws on that entry and swallows the error, or returns nothing for it. Either way, the model is missing from all three identifiers. The fix is to request "Model" in each list and leave the other property names, class names, labels and flags alone.

One consequence needs a look. Once the model is included, each identifier's text changes for the same machine. Anything that stored or compared earlier values will see different strings. The other *_ID methods, such as RAM_ID and VideoCard_ID, are worth scanning for the same bad name. A test should pin down that the identifier for each of the three classes contains the device's model value and that no property-not-found error occurs.